The browser-opening code builds its toolbar and control colours with the unclear local names `pshareColor` and `pcolor2`, so it is hard to tell which colour is meant for what. Readers should be able to see each colour's role at a glance. Behaviour must not change.

Right now the method takes the "Primary" resource colour and scales each channel from 0..1 to 0..255 into a ShareColor. It puts the result in `pshareColor`, which goes to both ChromeToolbarColor and SafariBarTintColor. A fixed white ShareColor sits in `pcolor2` and is used only for SafariControlTintColor. Neither name says what the value is for, and "pcolor2" suggests a second colour with no meaning attached.

I'll rename them by role: `barColor` for the toolbar/bar tint and `controlColor` for the control tint. The option names already use "Bar" and "Control", so the names match them. I'm not adding named constants or a helper for the white value, because that would go beyond the rename. These are locals in one method, so no other code needs to change. Nothing about behaviour changes, so no new test is needed. Existing behaviour, including the truncating int conversion, stays as it is.